Clicking the next-dialogue button, or the second play button, in the TextParse dialogue UI plays the text several times instead of once. The longer a button stays visible before it is clicked, the more repeats there are. Each click should play the dialogue exactly once, so that the audio and text are not duplicated.

Update in TextParse runs every frame. While nextDialogueButton is active in the hierarchy, it calls onClick.AddListener twice per frame: once for PlayText(strValues, 1) with the font swap, and once for hiding the button and setting count to 2. Listeners pile up, so a single click fires PlayText once for each frame the button was visible. Likewise, whenever count is neither 0 nor 1, playDialogue2Button is shown and gets another PlayText(strValues, count) listener every frame.

The smallest fix is to call onClick.RemoveAllListeners() right before each AddListener group. Each button then holds exactly one fresh set of handlers. Registering once in Start, or guarding with a flag, would be cleaner, but it would change when the lambdas are set up. That needs a broader look, and I'm leaving it for later. RemoveAllListeners clears only runtime listeners, not Inspector-assigned ones, so persistent handlers probably still need checking. A test should click each button after several frames of visibility and confirm PlayText runs exactly once. The playDialogue2Button lambda still reads count at click time, so that index must exist in strValues.